The country lookups still build their @Pais parameter the old way, with no declared SQL type, unlike the data-access classes now being rewritten. The existence check also leaves the command type implicit. Both lookups should pass the country name as a typed string parameter and say explicitly that they run a stored procedure.

Today the country code builds @Pais as new Sql.Parametro("@Pais", Field: pais), which names no SQL type. The existence check calls Sql.ObtenerEscalar(idLicencia, "ExistePais", parametros: parametros) and does not state the command type. The newer detail classes build every parameter with an explicit SqlDbType, for example SqlDbType.Int and SqlDbType.Decimal. So I am moving both @Pais parameters to the typed constructor with SqlDbType.NVarChar, since a country name is a Unicode string. I am also passing CommandType.StoredProcedure to ObtenerEscalar so the procedure call is explicit. ObtenerPaisPorNombrePais goes through ObtenerDTDesdeSP, which probably already assumes a stored procedure.

The existing behaviour should stay as it is. A failed lookup still reports true, so a caller that checks before inserting does not add a duplicate. Other callers of the Field: overload still need a look. A test should pin down that ExistePais returns true for a stored name and false for an unknown one, and that a name with accented characters is matched correctly.